The document check-in control code does not build against the current data-access layer. It passes the in-review flag to CreateAndCheckInDocument as an out argument, but that parameter is by-reference. The control's imports should also match the namespace set the dialog's generated controls use, including the Behaviours namespace. The preview path and the release/preliminary check-in paths should compile and run unchanged, so documents can again be created, checked in and numbered from the dialog.

Three places in this control call accessor.CreateAndCheckInDocument with `out inReview`. The first is the preview path, which uses the "PRELIMINARY" stage and then reads doc.No. The other two choose "RELEASE" or "PRELIMINARY" from toRelease and then check accessor.GetLastError(). The accessor's parameter is evidently `ref bool`, so `out` is a modifier mismatch and the file won't compile. The fix is to pass `ref inReview` at all three sites.

A `ref` argument must be definitely assigned before the call. In the two check-in paths, `bool inReview = false;` sits directly above the call, so those are fine. In the preview path the declaration is outside the lines I'm changing, so I still need to confirm that inReview is initialised there and not just declared. I'm deliberately leaving the surrounding logic alone: a true result with a non-empty last error still counts as failure, and the preview still leaves its temporary file in place.

I'm also adding `using Telbera.DynamicDialog.UI.Windows.Forms.Behaviours;`. The control probably takes no type from that namespace; the import is there to match what the dialog's controls expect. A namespace only exists in an assembly if some type lives in it, so the Behaviours namespace gets an internal anchor class alongside the other imported-but-unused namespaces. A build of the controls project is the main check. A test should also confirm that checking in a document through both the release and preliminary stages returns a document number, and that an error from GetLastError still turns a true result into a failure.